The XML doc comment on BuildConnectionString says it returns "the newly built id", but the method returns a connection string, which misleads readers. Fix the comment. While there, tidy the context creation so it returns the configured context directly, with no change in behavior.

BuildConnectionString takes a file path, makes sure the library folder exists so SQLite can create the file, and returns a connection string. Its returns tag calls the result "the newly built id", which looks like text carried over from another method. Anyone reading IntelliSense or generated docs would be told the wrong thing, so the tag should just say it returns the connection string.

In the method that builds the SyncEntities context, the code assigns the new instance, with SyncMediaLibrary set to this, to a local variable and returns it on the next line. The variable adds nothing. Returning the object initializer expression directly is equivalent. The surrounding try/catch still wraps the construction, so exception handling is unchanged. This is documentation and style only, so there is no behavior for a new test to pin down. Existing tests that open a context should pass as before.